The L/d reduction dialog opened from the LinkLD link shows the wrong values when no user table has been registered yet. It lists the calculation's built-in table as raw numbers. The calculation scales the built-in table by 10, but it uses a registered table as it is. So if a user opens the dialog and presses OK without editing anything, the saved table is ten times too small and the pile results change, even though the user changed nothing. The dialog should show the built-in table at the scale the calculation really uses. Registering it unchanged must then leave the results exactly as they were.

Today frmPileLd_Load calls SetUserLd. When it returns 0, meaning no registered table exists in the user RCS8.tbl, it copies l_d0 straight into l_d and fills the grid from that. l_d0 holds the calculation's built-in numbers (40, 50, 65 and so on). The calculation applies them in a different way from a registered table. DoCalc1 multiplies the built-in table by 10 but takes a registered one unscaled. The existing test's comment on 登録値 says the same: the registered row is not scaled by 10. So the grid shows 40 where the effective value is 400. Pressing OK writes 40 into the file, and from then on the calculation uses 40 rather than 400. The user meant to accept the defaults and instead shifts the results.

I will fix this in the dialog rather than in the calculation. Changing DoCalc1 so that it also scales registered tables would alter how every table users have already saved is read. Changing l_d0 itself would make it drift from the calculation's own built-in copy. Multiplying each value by 10 as the defaults are loaded into l_d, with Array.ConvertAll, keeps the calculation and any saved files as they are. It also makes the grid show the effective numbers. The comment on l_d0 should explain why the display is scaled. The path where a registered table exists is not affected, because that branch is only taken when SetUserLd returns 0.

The existing test needs new expected values. The shown caption text changes from "40 1550" to "400 15500". The first value written at offset 132 becomes 400 instead of 40, in both the first check and the later reload check. The edited cell, 500 at offset 132 + 4 * 31, and the header integers stay as they are. The expected 50,1842,1950 results after the edit also stay, because that cell was typed in by hand.

I also want a new test that pins the actual promise. Start the main form, cast in place and calculate. Open the L/d dialog and press OK untouched, then switch cboOpt4 to use the registered table and calculate again. The pile rows must still equal CAST. That proves the shown defaults round-trip to the same effective values.